In the Excel report's footer, the "Total limite" and "Total geral" rows are not rendered in bold, even though they are meant to be. The bold styling ends up on some other range instead. Both total rows should appear in bold across every report column, so readers can pick out the summary figures at a glance.

After QtdeLinhas is incremented for each total row, the code sets Style.Font.Bold on rangeSheetFinal. That variable was computed earlier, and it is the same range that just got the thick bottom border. Incrementing QtdeLinhas does not change what the range covers, so the bold never reaches the new "Total limite" or "Total geral" rows. Instead it is applied again to the old range. The fix is to build the range fresh for the current row, from column 1 to QtdeColunas on QtdeLinhas, and bold that.

I could reassign rangeSheetFinal, but it would then no longer mean what its name says, and later code may still rely on it. Indexing Worksheet.Cells directly is clearer. Because the bold covers the whole row width, the merged label cells and the value cell in column 5 all get it.

A test should check, for both total rows, that the label cell and the value cell are bold. It should also check that the row above keeps its thick bottom border.